The help editor test does two unrelated jobs. It checks that the help editor and its quick-edit page save an item. It also seeds a user and a help comment, enables the comment twice on the help comment list, and checks that the user's points rise only once. Across the suite, comment-enable point checks are coming out of the editor tests, so this test should cover only saving and quick-editing a help item. Its name should say that.

The test currently inserts a tbUser row with CumulativePoint 1 and a tbComment under the Help column with Integral 3, Enable 0 and PointPosted 0, then reads back its ID. As admin, it creates a help item through the news form (with "newsdiretorie" swapped for "helpdiretorie"). It renames the item through helpModification.aspx and asserts the new Title and PageTitle. After that it opens help_comment.aspx, posts lnkBtnEnable for the comment twice, and finally asserts CumulativePoint is 4, meaning the 3 points were awarded once. The product, download and franchise comment tests have the same kind of enable-and-award block, and those blocks are being dropped, so keeping it only here would make this test the odd one out.

I will rename the test to HelpEditorAndQuickEditSaveAnItem. I will drop the user and comment seeding, the comment-list GET, the two enable posts and the final points assertion. The editor part stays unchanged: the unique prefix u, the NewsForm post, looking up the help ID by title, the "修改成功" check on the modification page, and the row count for the updated Title and PageTitle. Removing the seeding also leaves no stray tbUser or tbComment rows that other tests might trip over.

After this, the test pins down two things: a help item saved from the editor can be found by its title, and the quick-edit page updates that same row's Title to u + "q" and its PageTitle to "PT".